When a gravity-gun throw launches a body that was thrown before, players it hit on an earlier throw can't be hurt by it again. The reused Flung window resets but its remembered hits don't. Each throw should be able to hurt each player once.

Right now the launch path reuses an existing Flung on the rigidbody or adds one. It resets By to the Owner and Until to Time.time + 2f. But Flung's private hit set survives across throws, and its doc comment says each player is hurt at most once per Flung component. So if I catch and re-throw a crate that already struck someone, that player is skipped for the rest of the component's life. That was probably never intended, since the window itself is renewed per throw.

The simplest fix is to clear the set where the throw is set up, beside the other resets. That means widening hit from private to internal so the launcher can reach it, and rewording the comment to "once per throw". I prefer this to destroying and re-adding the component, which would churn objects and could race with a collision in the same frame. A test should fling a body into a player, re-throw it at the same player, and check the second hit damages. It should also check that within one throw a player still isn't hit twice.